The spatter/gob code in the effects layer does not build: it uses a name for the cap on resting gobs and a "no hint" spatter kind that do not match what the rest of the layer declares. It needs to compile again, keeping the gob cap and hint behaviour unchanged.

Today the hit handler adds a gob only when the surface is still (no collider, or one with no attached rigidbody) and `_gobs.particleCount` is below `GobsMost`. `TakeHint` returns `_hint` only if `_hintFrame` equals `Time.frameCount`, otherwise `Spat.No`, and resets `_hintFrame` to -1 either way. The likely cause of the break is naming drift: the other partial pieces of `SwingFx` probably declare the cap as `MostGobs` and the default spatter kind as `Spat.Plain`, so neither `GobsMost` nor `Spat.No` resolves. I could add aliases under the old names, but that would leave two names for one thing. Pointing these two references at the declared names is simpler and keeps one source of truth.

I still need to confirm that `Spat.Plain` really is the "nothing special" kind that callers treat as the default, as `No` was meant to be. Otherwise unhinted hits would quietly change their look. A test should check three things: an unhinted hit gets `Plain`; a hint set in an earlier frame is not used; and gobs stop spawning once the count reaches the cap.